GroupSetup in the V1_0R17 setup history model breaks on partly filled setups. Equals throws when ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null on the calling instance, or when CScanSources is null on either side. Clone throws when CScanSources is null. Clone also hands ReadingSetup, ThicknessSettings and GroupPositions to the copy by reference, so editing the copy changes the original. Comparing and cloning should cope with these nulls, and a clone should be independent of its source. The other versioned GroupSetup classes need the same behaviour, so every history version acts alike.

Today Equals calls ReadingSetup.Equals, ThicknessSettings.Equals, GroupPositions.Equals and FormationSetup.Equals on this instance's members. A null member on the calling side throws NullReferenceException, even when the other side is null too. CScanSources.SequenceEqual throws ArgumentNullException if either list is null. In Clone, the foreach over CScanSources throws on a null list. The copy also gets the same ReadingSetup, ThicknessSettings and GroupPositions instances as the source, so the comment's promise of an independent copy holds only for the C-scan sources, the palette zooms and FormationSetup.

For the nested setups I will use the static object Equals(a, b). It returns true for the same reference or two nulls, false when only one side is null, and otherwise calls a.Equals(b). That call dispatches through the Equals(object) override, so ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup probably all override it correctly. I still need to check that. A hand-written null check per member would also work but adds noise. For CScanSources I will write the condition out: reference equality covers two nulls and the same list, and SequenceEqual runs only when both sides are non-null. That keeps the order-sensitive, item-by-item comparison.

In Clone, a null CScanSources should stay null in the copy. It should not become an empty list, because an empty list would not equal the source's null under the new Equals. I will create the list only when the source list exists, and I will iterate over an empty sequence otherwise. SequenceEqual is already in use, so System.Linq is available for Enumerable.Empty. ReadingSetup, ThicknessSettings and GroupPositions get copied with a null-conditional Clone. I need to confirm that the V1_0R17 versions of these three types have a Clone method. FormationSetup.Clone() and the PaletteZoomSetups loop are not touched here and still need non-null values. I will update the comments so they state accurately what still throws.

The V1_0R18, V1_0R19 and V1_0R20 GroupSetup classes share the same Equals and Clone pattern and need the same edits. Where those versions already call GroupPositions.Clone() without a null guard, that call needs a look. I will also review the doc comments there so they no longer claim that a null list throws or that two setups are assigned by reference.

Tests should check these cases:
- Two GroupSetups with null ReadingSetup, ThicknessSettings, GroupPositions, FormationSetup or CScanSources compare equal.
- When only one side has a null member, Equals returns false instead of throwing, in both directions.
- Clone of a setup with null CScanSources gives a null CScanSources and equals its source.
- A clone's ReadingSetup, ThicknessSettings and GroupPositions are different instances from the source's but compare equal.
- Changing a field on the clone's ThicknessSettings leaves the original's unchanged.